When the editor scene is built for tests, the editor's ParentPrototypes is filled in afterwards by searching every engine object for one named "Prototypes". That wiring is indirect and fragile. It depends on the name being unique and on the scene builder's search, not on the object that was just made. I want the editor to be handed the exact inactive prototypes root that is created for it, so the sprites OT.CreateSprite copies always come from the right place. The play scene must keep getting its stars prototype as it does now.

Today Prototypes(level) builds the inactive "Prototypes" root with the cube, force and slibe sprites under it. It also builds an inactive "Prefabs" holder with Explosion and Stars, and it returns only the stars, because the play scene setup needs them. CreateLevel calls Prototypes(null), throws that result away, and then recovers the root through a private Find helper that loops over EngineHost.Objects comparing names. The root is a local inside Prototypes, so CreateLevel has no other way to reach it. That search is the weak point. It returns the first match by name, so any other object called "Prototypes" could be chosen instead. It also probably depends on how EngineHost.Objects treats inactive objects, which this root is.

The cleanest fix is to let Prototypes hand back the root it created. It still has to deliver the stars to the play scene, so I'm turning the return value into the root Transform and passing the stars back through an out parameter. I considered keeping the stars as the return value and walking up from stars to reach the root. That doesn't work: stars hang under "Prefabs", not "Prototypes", so the walk would need its own name lookup. A small result type would also work, but it is heavier than one out parameter for two callers. With the root returned, CreateLevel can assign ParentPrototypes straight from the call, and Find has no callers left, so it goes.

On the caller side, CreateLevel and the play setup both now declare a stars local. The play setup still uses it as before. The editor ignores it, just as it ignored the returned stars until now. Passing null for level stays as it was, and everything else Prototypes builds is unchanged; only the return changes. I should also check that nothing else in the project depended on that Find helper before removing it.

Alongside this, the test code that replays a level's shortWay is duplicated: some tests loop through Keys.Of and one has a private Solve. I'm folding that into one protected Solve on the Play base class that maps U, D, L and anything else to up, down, left and right. The Keys class then disappears. Tests should check that the editor's ParentPrototypes is the inactive "Prototypes" root itself, so that sprite creation in the editor still finds its prototypes. The existing play, editor and level-data tests, which now go through Solve, should still win their levels.